The item handlers in Collection_Scene are harder to read than they should be. Each one declares a one-off `AudioSource SOUNDS` local across two lines just to call `Play()` once, and wraps `GameObject.Find` calls in extra parentheses before setting `transform.localScale`. The completion check that runs once the counter hits 8 also looks up "CompoleteSound" on every pass, even after the sound has played. I'd like these handlers tidied so each statement says what it does, without changing which sounds play, when objects are hidden and destroyed, or how the counter advances.

Right now every collectable handler (T2, T3, T4, T9, Soap, tyre, Brush1, T12) follows much the same pattern. It stops the iTween on the object, destroys the iTween component, disables the tk2dButton, sets localScale to zero and destroys the object. Several of them also play either "CompoleteSound" or "CompoleteSound1". The sound step is always written as a local `AudioSource SOUNDS` assigned from `GameObject.Find(...).GetComponent<AudioSource>()`, split over two lines, followed by a blank line and `SOUNDS.Play()`. The local is never used again. The scale step is written as `((GameObject.Find("T3"))).transform.localScale`, where the double parentheses add nothing.

The block guarded by `GameManager.Instance.counter == 8` is a little different. It fetches the "CompoleteSound" AudioSource before checking `completePlayed`, so the Find and GetComponent run on every call once the counter reaches 8, although the sound is only played the first time. The comment there says the block is re-entered and the button move is restarted each time, so this lookup is repeated work. I want to move the lookup inside the `!completePlayed` branch. Then it happens only when the sound actually plays, and the later passes skip it entirely.

For the fix I'm simply inlining: `GameObject.Find("CompoleteSound").GetComponent<AudioSource>().Play()` on one line, and `GameObject.Find("T2").transform.localScale = ...` without the wrapper parentheses. I considered caching the two AudioSources in fields in Start, which the repeated names suggest. But that changes when the lookup happens and needs the objects to exist at startup, and this pass is meant to keep behaviour as it is. The repeated `GameObject.Find` on the same item name within one handler is also left alone. Collapsing those into a local would be a broader restructuring, and I'd rather keep it for a separate change. The sibling cleanups in CollisionScript123 and Selection_Scerne are the same kind of thing: they drop a redundant `.gameObject` where a GameObject is already in hand.

Edge cases: if "CompoleteSound" or "CompoleteSound1" is missing from the scene, the old code threw a NullReferenceException at `GetComponent`. The new code throws at the same chained call, so failure behaviour is the same, except in the counter-8 block. There, a missing sound object used to throw on every pass even after `completePlayed` was true, but now it can only throw while `completePlayed` is still false. Note that if the sound object is missing, the flag never gets set, so it would keep throwing. That is unchanged from before. The order of statements within each handler stays as it is: in T4, T9, Soap, tyre and Brush1 the sound plays before the button is disabled, while T3 plays it after destroying the item. I'm not reordering anything.

Nothing outside this class needs to change for it to compile, because the removed locals were all method-scoped and named `SOUNDS` in separate methods. The counter increment in the handler that plays "CompoleteSound1" stays where it is. I should still look over the rest of the file for any other `SOUNDS` usage or the same parenthesis pattern that I'd want to handle the same way, so the class ends up consistent.

To check it, I'd run the collection scene and collect each item. Each one should still vanish, be destroyed and play its matching sound. After the eighth item the complete sound should play exactly once, while the block keeps running on later passes. The counter should still reach 4 and then 8 as the comment describes. A play-mode test that fires each handler and asserts the AudioSource played, plus a check that `completePlayed` gates a single play, would pin this down.